The enemy grid geometry is duplicated across tests. Columns are 0.6 apart starting from (-1.5, 2.75), and rows are 0.7 apart. This formula is hand-written in the job tests and again in the rule tests. If the layout changes, both copies need editing and could drift apart. I want one shared definition that every test uses.

Right now `EnemiesFlyToTheirPlacesThenSwoopAndFire` builds the expected position inline from `ship.Col` and `ship.Row`. It explains the numbers in a comment next to the level1.txt note. `RuleTests.InPlace` repeats the same Vector3 expression. Both derive from `GameTest`, so the natural home for the formula is a protected static helper on that base class. It takes an `EnemyShip` and returns its grid slot, and the comment about spacing moves there with it. A per-file helper would just move the duplication around. A constant offset alone would not capture the row and column math.

Behaviour must stay identical. The job test still treats an offset under 0.01 as placed and over 1 as swooped. `InPlace` keeps its 0.01 threshold. The test's comment shrinks to just the level layout. No new test is needed. The existing swoop test and rule tests should still pass, which shows the helper reproduces the old positions exactly.